The map tracks test fakes the app going to the background and coming back through an engine-level pause call. It should drive the pause the way the app really receives it, so the test exercises the app's own pause handling and not a test-only shortcut.

In the recording test, once the GPS has a location and `tracks.StartRecording()` succeeds, the app is paused and resumed with `Engine.SendApplicationPause(true)` and then `(false)`. The test then passes in the logged native points as a message to `ApplicationController.instance`, with `SendMessage("OnNativeLocationListPassedIn", ...)`. The pause can be raised the same way. Sending "OnApplicationPause" with true and then false to `ApplicationController.instance` keeps the whole scenario on one path: the messages the app's controller gets from the platform. It probably also removes this test's need for the engine helper. That fits the other cleanup going on, where `MapScene` shrinks to the data folder and the frame loop, and the tests use the app's own flows instead of extra hooks such as the sign-in page's removed logout button.

I add a short comment saying the app goes to the background and comes back. The assertions stay as they are. They should still pin down that the points logged while paused arrive in the recording. Whether anything else calls `Engine.SendApplicationPause` still needs a look.